In daily missions, when the player stands on one of the creepers' spawn points, a creeper can appear right where he stands. Worse, the mission's spawn clearing can treat the player's body like a lying corpse and put parts of him away. Standing on a spawn point should hold it, so that no creeper comes there. His body should stay whole, and he should be able to walk off normally afterwards.

The player's humanoid body currently sits on the same body layer as every other humanoid. Bullets are already masked past that layer so they strike the limbs. The daily missions' spawn clearing (ProcessingObjectsOnMission) probably checks a spawn point for what's on it. It reads the player's capsule as just another body. So either it doesn't count him as holding the point, or it clears him away as it would a corpse. I want to give the player's body a layer of its own, PlayerBodyLayer (12). That layer should behave like the body layer for everything else: bullets pass through it and it meets what the body meets. The clearing should read it as occupying the point.

This is simpler than special-casing the Player component inside the clearing logic. It also keeps a single distinction the whole scene can act on. The catch is that everything masking on BodyLayer has to learn about the new layer too. The bullet's m_HitMask has to exclude both layers, or shots would stop on the player's capsule instead of his limbs. The project's collision matrix and the clearing code need a look so layer 12 is set up to match layer 9.

The test should put the player on the first of CDMMission1's m_SpawnPoints and keep him there each step. Every living creeper gets killed as it appears, including any that came before the loop started. The test asserts that none ever lands within 1 unit of the point, and keeps going until eight have spawned. Afterwards every collider under the player must still be active in the hierarchy. He must also be able to walk 5 units away and arrive within 0.5.